The handheld StockTaker code refers to transaction types under several unrelated sets of names, and they don't agree with the six transactions offered in the main menu: Process Exchange Cart, Physical Inventory, Department Issue, Department Return, Inventory Restock Requisition and Patient Issue. The quantity entry screen still uses older issue, return, request and receipt names, and pulls them from a separate enums namespace. Every screen should name transaction types the same way as the menu, so that the right title, quantity label and single-scan behaviour follow from what the user picked, and the project builds again.

The quantity entry form decides its title and which quantity label to show (lblQIssued, lblQReturned or lblQRequested) by comparing m_TransactionType against TransactionType members cast to int. It does this twice, once in an if/else chain and once in a switch. The members it uses are Issue, Return, Request and Receipt, reached through a using of StockTaker.Enums. The scan handler also checks for Receipt before it lets a laser scan with SingleScan enabled auto-fill and commit the quantity.

The main menu sets StockListMgr.Instance.TransType from cboTransaction. Elsewhere the menu assigns and other forms compare against yet other spellings such as PrExCart, DeptIssue, Goodsin and stAdmin. So the transaction vocabulary has split apart, and this form's names probably no longer match whatever TransactionType the rest of the project resolves to. I'm settling on one set named after the menu entries: ProcessCart, Physical, DepartmentIssue, DepartmentReturn, InventoryRestockReq and PatientIssue. Every form then reads like the menu. Keeping a second enum under StockTaker.Enums with its own names would bring the split back, so I'm dropping that using. TransactionType should then resolve from the StockTaker namespace, though I still need to confirm that no other type in this file depended on the import.

The mapping for this form follows the labels it already shows. Issue becomes DepartmentIssue and Return becomes DepartmentReturn. Request becomes InventoryRestockReq. Receipt becomes PatientIssue: that branch already titles the screen "Quantity issued" and shows lblQIssued, which fits a patient issue better than a goods receipt. For the same reason, the single-scan shortcut in the scan handler now applies to PatientIssue. Both the if chain and the switch need the same four renames, or the two paths would disagree. The title text and casing in each branch stay exactly as they are.

The other forms in the same set of changes make matching edits. The menu assigns the new members. The forms that used Goodsin/Goodsout/InwardTransfer/Patient or the st-prefixed names now test the department, restock and patient members to choose between AdditionalTransInfoForm and PatientAdditionalInfoForm. ComponentType gets the same cleanup. The enum definition has to hold exactly these members, and I need to check any remaining files that still use old spellings. Any persisted or transmitted integer values of TransactionType also need a look, because this form compares by int.

A test should pick each of the six menu entries and check two things on the quantity form: the title prefix and which single quantity label is visible. Department issue and patient issue should show lblQIssued, department return should show lblQReturned, and restock requisition should show lblQRequested. It should also check that a laser scan with SingleScan set commits the quantity automatically only for patient issue and not for the other transaction types.